The main PowerStudio ribbon form opens with a long block of hand-written field declarations: the capture alert, the viewer reference, recent-item and effect buttons, several list panels and list boxes, and folder, logo and footer text strings. Many of these look like leftovers from features that have since moved or been dropped, such as the recent-items persistence that is being retired. They make the form hard to read and unclear about which controls it really owns. The form should declare only the state it uses, with no change to what users see.

Right now the PowerStudio partial class begins with about forty fields. There are DotNetBar ButtonItems such as recentItemOne through recentItemThree, imageOpenButton, imageSaveButton, effectItemOne and applyAllItem. There are ExpandablePanels with ListBoxes, a SplitContainer, two LabelX labels, the public psviewer and two public ribbon tabs (rbnTab3dText and rbnTabSlideDesigner). Four string fields hold the current folder, logo path, secondary text and footer text. The settings code elsewhere still writes recentItemOne, recentItemTwo, recentItemThree, imageOpenButton and imageSaveButton into the POWERPHOTOS profile through WritePrivateProfileStringA, and that writing is being dropped in the same cleanup. Once it is gone, these fields probably have no readers left.

I am removing the whole block instead of pruning it field by field. The form is a partial class, so anything still needed either lives in the designer half or should move there. Keeping a second, hand-maintained list of controls in this file is what let it drift. The same cleanup also strips unused usings (PowerPacks VB6, Leadtools Annotations, AForge, Q5, XAct and others), renames the capture controller with a shared engine, and moves string lookups to ReadInternedString. Together these shrink what this form depends on.

The risky part is references I have not traced. psviewer, rbnTab3dText and rbnTabSlideDesigner are public, so other classes may touch them. The method right after the block is about activating the 3D text ribbon, so rbnTab3dText must still resolve, probably through a declaration in the designer part, and I need to confirm that. CaptureAlert, StyleGallery, SaveAsButton and the path strings such as logoPath and footerText also need a project-wide search before I trust the compiler alone. Event handlers wired in the designer to removed controls would fail at build time, which is at least loud.

Verification is mostly a clean build of the solution. After that, run a smoke test: open the form, switch to the 3D text and slide designer tabs, and run a screen capture. That should show that the ribbon tabs and the viewer still resolve to live controls and that nothing in startup or shutdown still expects the removed recent-item buttons.